The enemy AI scripts (the werewolf, alien, goblin and spider) fetch their components with the non-generic GetComponent(typeof(X)) call and then cast the result by hand, sometimes inside extra parentheses just to reach .material or .enabled. This is noisy, repeats each type name twice, and means a mistyped component type only fails at runtime. I want these lookups written in the idiomatic, type-checked form, so the scripts are easier to read and maintain. Runtime behaviour must not change, including what happens when a looked-up component is missing.

In WareWolfAI's setup code, every component (PublicScript, WillyPlayerScript, EnemyAnimator, Willy_Animator, agent) comes from GetComponent(typeof(T)) with an explicit cast. The same pattern appears when ForAngleCheck is refreshed from StaticVariables.EnemyObject, and three more times in the life-bar colouring, where the Renderer cast has to be wrapped in parentheses before .material.color can be set. Nothing here is broken. The problem is that the type is named twice, and the cast only proves itself at runtime. The generic GetComponent<T>() says the same thing once and is checked by the compiler.

I'm swapping each call one-for-one for its generic form and leaving the surrounding logic untouched. The null check after refreshing ForAngleCheck matters most. When the target has no PublicEnemyAI, the generic call also returns null, so the fallback that sets StaticVariables.EnemyObject to this transform still fires. The same reasoning covers the spider's inline assignment inside its condition, where the `!` test on the component needs to keep working as before.

I considered caching the life-bar Renderer instead of looking it up on every colour change. That would change when the lookup happens, though, and this job is meant to be a pure syntax change, so I'm leaving the lookups where they are. The other enemy scripts, AlienAI, GoblinAI and SpiderAI, get the same treatment. GoblinAI also has a mouseRotation lookup and a SpawnerAI lookup, and SpiderAI has redundant (bool) casts that I'll drop while I'm there. Other scripts may use the old pattern too and still need a look.

For testing, I want to confirm that each enemy still finds its animator, agent and player scripts at startup. The life bar should still turn red below 0.4 of enemyHelthConst, yellow below 0.7, and green otherwise. When the current EnemyObject has no PublicEnemyAI, the enemy should still take over the focus slot.